Some local names in the Revit converter code are hard to read or misleading. One loop variable is named after its own type (RevitMesh). A boolean is misspelled (seperateTransform). A parameter carries a leftover "todo" prefix (todoAssetWrapper). A loop variable is named valueFromWrapper when it holds an RPC asset. Similar problems show up in the mesh-combining, filter-list and reflection helpers. I want these renamed to clear, correctly spelled, conventionally cased names so the code is easier to follow and review. Behaviour must not change in any way.

In the element-geometry routine, the code sets a flag that is true when an element has more than one geometry. In that case it builds a combined subGeometry. It then walks every RevitGeometry, selects the meshes whose GeoId matches, and transforms each one with Util.TransformMesh. The face-flip decision comes from a negative transform determinant. When the flag is set, the transformed mesh is re-tagged with subGeometry.id. The flag is spelled seperateTransform. The loop variable is named RevitMesh, which is identical to its type, and the lambda parameter inside Meshes.Where uses that same name. That compiles, but anyone reading it has to stop and work out whether RevitMesh means the type or the instance. The transformed result is called tRevitMesh, which reads like noise. Elsewhere, ExtractAssetProps takes todoAssetWrapper even though nothing about it is outstanding. The RPC parameter loop calls each asset valueFromWrapper, which says nothing about what it holds.

These are pure renames. I'll use separateTransform, mesh with a short lambda parameter m, transformedMesh, assetWrapper and rpcAsset. I'm keeping the loops and LINQ as they are rather than rewriting the code, so the behaviour stays easy to confirm. The related files get the same treatment. The combine helper drops the CombinedData lambda parameter for d. It also replaces the redundant "Determinant < 0 ? true : false" with the comparison itself, which gives the same bool. The filter code fixes familyMaterialObjets. The reflection helpers move PascalCase locals such as SpecType and SymbolGeometryIdType to camelCase, and they inline the throwaway Key/Value pair.

The one edge case worth checking is shadowing. Renaming SpecType to specTypeIdType avoids a clash with the existing foreach variable specType, which sits in a nested scope. In my file, the name mesh must not collide with the outer list called meshes or with the Meshes property. It doesn't, because C# names are case-sensitive and these are distinct identifiers. Both ExtractAssetProps call sites that used the parameter, ExtractCachedIesFile and the AssetPropertyExtractor constructor, need the new name. Because these are locals and parameters, no external callers are affected. Named-argument call sites might be the exception, so a quick search for "todoAssetWrapper:" is still worth doing.

Tests should pin down that output stays identical. For an element with multiple geometries, the transformed meshes should carry subGeometry.id and be flipped when the determinant is negative. For a single-geometry element, the identity transform should be applied. Asset and IES extraction should produce the same assets as before. A build across the supported Revit API versions confirms the reflection paths still resolve.